When the list is restarted (cleared and reloaded) while an earlier page request is still in flight, the late response is still appended to the fresh list. The result is stale or mixed items, and the offsets go wrong. After a restart, only responses to the current load should fill the list.

Right now the restart path sets Busy, clears Items, resets listIndex and listTotal to zero, and queues LoadItems on the thread pool. LoadItems calls StartRequest with the current listIndex, address and category. Its callback marshals onto the Dispatcher and adds the items in data, and it has no way to tell which load the data belongs to. If a user restarts the list before an earlier request answers, that old response lands in the emptied collection. It then throws off the paging state that the restart just reset.

I'll add a generation counter. The restart increments it, LoadItems captures it when the request is made, and the Dispatcher callback returns early if the value no longer matches. The check runs on the Dispatcher, where the restart also probably happens, so no lock is needed. Cancelling the request itself would need support from the request layer, and the tag check works without it. The controllers with similar list loading get the same guard, including any other place that clears Items and resets listIndex. A test should restart mid-request and assert that the stale response adds nothing and leaves the list state alone.